When I pick a letter tile from the tile menu, the on-screen keyboard opens, but typing a letter does nothing. The menu stays stuck in its keyboard state, and the tile never reaches the toolbar with the typed character. Letter tiles should accept the typed letter and land in the toolbar like any other tile.

In UI__Menu__Tile, tapping an item on the main list first records the tile in item.keyboard_Id. It then calls mag.ui.Keyboard__Open with the _State.menu._tile.keyboard state. Keyboard__Update probably reads the menu's own keyboard field, not the UI-level one. That field is never pointed at the keyboard that was just opened, so the polling never sees the typed input and the state never leaves keyboard mode. I would rather assign keyboard = mag.ui.keyboard right after opening than change Keyboard__Update to read mag.ui directly. The assignment keeps the polling code untouched and makes the link explicit at the one place the keyboard opens. I still need to check whether other open paths have the same gap.

The test picks the first id of the text._string slot type and starts the menu. It taps item 0 and asserts the keyboard state. It then types "Abc" and lets two frames pass. After that it checks that the state has moved on, that toolbar slot 0 holds that tile id, and that the stored string is just "A", so only the first character is kept.